A comment above the byte packing in the router configuration code runs past the line width that the surrounding comments keep to. It should be rewrapped so it reads cleanly in an editor. Its wording and meaning must not change, and no behaviour may change.

The comment above the configBytes assignments explains how routerconfigdata is packed. Word values go out high byte first, so 1000 becomes 3 and 232. Only the low byte of entries 0, 1, 4, 5, 8 and 9 is sent, and entries 2 and 3 are not sent at all. Its second line runs long because "and entries 2 and 3" sits at the end of it. I only need to move "entries 2 and 3" down to start the next line. The words stay exactly as they are, and the divisions by 256 and the modulo below are untouched.

I'm not rewording anything, because the comment is accurate and a rewrite could blur the byte-order description. Other comments in the project are getting the same width and wording tidy-up at the same time. The compiled output is identical, so no test can pin anything down here. A quick build and a read of the wrapped text are enough.